Reaching the final health line ("FinalHealth00") should end the run, but this handler still relies on the old game-flow singletons: the old UI manager, game director, save data, death-type holder, tag manager and finish-panel controller. The rest of the game now runs on the new run, UI and death systems. The handler should end the run through those systems and stop any active items. It should still treat a score as a new best only when it strictly beats the stored best, and tell the finish screen whether a record was set. The finish screen must still open only once.

Today the trigger does two things. If the collider carries the mine-line or safety-line tag, it switches on the current death type and, for BURN, sets it to BURN again. Then it returns early if the UI manager is missing or the game is already over. For the health tag with the name FinalHealth00, it opens the finish panel and clears item info. It reads score, notes and distance from the game director and UI manager. It overwrites the saved best score only when that best is strictly less than the new score, then passes everything to the finish controller, with zeros when there is no director. Every one of those calls goes to a system the game no longer drives, so this path has to move.

I'm mapping each call to its new owner. Tags come from CommonStr.Instance and the death type from DeathControl.m_pIns.CurDeathType. The "already over" guard becomes GameUIController.m_pIns being null or m_PauseGame being true. So the handler calls PauseGame(true) before RealDeath(), and a second contact returns early, which keeps the screen to one opening. Items end through RoleLogic's ItemModuleObj.EndAllItem(). Score, gold and length come from RoleRunLogic.m_pIns.CurStatisticsInfo, with Length, a float, truncated to int. The best score lives in GameRunningData's SingleStatisticsInfo.Score, and I keep the strict less-than comparison so a tie is still not a record.

I won't push the numbers into the finish panel. RoleRunLogic binds its CurStatisticsInfo to FinishPanelLogic in Start, so the panel probably shows live stats on its own. The only thing it can't know is whether a record was set, so I just set newHisRecord. That leaves mScore, mCoin and mDistance computed but unused. I'll leave them for now rather than widen the change.

Some edge cases still need a look. newHisRecord is assigned after RealDeath(). If RealDeath opens the panel and reads the flag straight away, it would see a stale value, so I need to check when FinishPanelLogic reads it. Also, the early return now fires on any pause, not only game over. I need to confirm whether the pause menu can be open while a trigger fires. A test should pin down that touching FinalHealth00 twice ends the run only once. A score equal to the stored best must not set the flag or change the stored value. A strictly higher score must update the best and set the flag. A mine or safety line while the death type is BURN must leave it at BURN.